Dropped files that sit under a game's data, dlc or fifasetup folder are sometimes not given the right in-game name. The marker search in the name lookup relies on a hard-coded backslash, so it can miss when paths use the platform's separator. The lookup should find these markers with whatever directory separator the platform uses, so that files map to the archive entries they replace.

The name lookup takes the file's full path and looks for "data\" with a case-sensitive InStr. If that misses it tries "dlc\", then "fifasetup\". It keeps everything from the marker onward, so "C:\mods\data\x\y.rx3" becomes "data\x\y.rx3". If no marker matches, the full path is used. Because each marker has a literal backslash, the match only works when FileInfo.FullName uses backslashes. With a different separator, no marker is found and the whole path falls through to the lookup. I'll build each marker as the folder name followed by Path.DirectorySeparatorChar. That keeps the comparison case-sensitive and keeps the marker itself in the result.

The order of data, dlc and fifasetup does not change, and neither does the first-match behaviour. A path with "data" in an earlier segment still matches there first. Other places that build paths with hard-coded backslashes probably need a look too. The kit graphic path has a stray space before "\data" that needs removing, and the new archive tests build paths with backslash literals. A test should drop a file under a temporary data folder and check that the resolved name starts at "data" plus the separator. It should also check that a path with none of the markers comes back unchanged.